The code that sends LocoNet messages with their check byte exists in several places in the main form. There is a two-byte sender, a hand-written four-byte send in the test button, and a general sender. The wanted outcome is one general sender living with the other serial-port code, so every message is built and checked the same way.

This part of FrmMain holds two general helpers. ControlIndex reads the number after the last "_" in a control's name. Send_Loconet sends any number of bytes and then the byte that makes their XOR FF, or sets Counter to 10000 when LBversion_0 is hidden, and then calls CounterCheck. The serial-port part of the form has its own Send_2Byte, which sends an opcode and Not opcode. That is the same result Send_Loconet gives for a single byte, because cc starts at 0. The test-button code builds &HB0, SW1, SW2 and the check byte by hand. I want one sender, and it belongs next to GPON, GPOFF and the port handling.

FrmMain is a partial class, so moving both Private members to the serial-port file keeps them reachable from here. That includes the register request to destination 80 below. I have to delete them here, or the class has duplicate definitions. Send_2Byte goes, GPON, GPOFF and GPIDLE switch to Send_Loconet, and the test button calls it with its three bytes. A test should confirm that GPON still sends 83 then 7C, and that the test-button message keeps the same check byte as before.